Under Mono, the certificate editor loses text. If I type into a box such as the transport field and click Save on the toolbar without leaving the box first, the stored certificate does not get what I last typed.

There is a second problem. After dialogs have been opened and closed (the SIM connection dialog, the exporter/recipient pickers, search, settings, upload), the application can later fail when the garbage collector finalizes them.

Saving should always store what is on screen, and closed dialogs should never bring the application down afterwards.

The save handler in the editor, btnSave_Click, begins with Validate(false). That call is meant to commit the focused control's pending OnValidation value before anything reads the certificate. On Mono, Validate does nothing. A tool strip button does not take focus either, so clicking Save leaves the caret where it was. The focused box is never left and never validated, and its value never reaches the model. On .NET the same call works, which is probably why this went unnoticed.

My fix is to keep Validate(false) for .NET and then call this.tabControl1.Focus(). Moving the focus to the tab control makes the box it leaves validate, along with the panels around it, on both runtimes. I could instead commit every field on TextChanged, or read each box explicitly in the save path. Either would touch every binding, while a focus move reuses the existing OnValidation mechanism. I will update the method's summary so it explains why the focus move is there.

The second problem comes from how the dialogs are shown. Each one is created, given an owner, shown with ShowDialog and then dropped. A form shown modally is hidden on close rather than disposed, so it stays alive until the finalizer runs. Mono's finalizer lays out the owner of a form it finalizes, and that owner's fonts may already have been finalized, which throws. The fix is to dispose each dialog right after ShowDialog returns. That covers the SIM dialog and the contragent, Fcod and Acod pickers in the editor, the pickers and the search dialog in the certificate forms, and FrmSettings in the main form. FrmUploadFile is constructed and shown inside a try that catches AppException, so I will wrap it in a using block to dispose it on that path too. Everywhere else a plain Dispose after ShowDialog matches the surrounding style.

A test cannot simply wait for the crash. The test host outlives the finalizer's exception because of legacyUnhandledExceptionPolicy. So the test has to check the state that leads to the failure: that no closed dialog still has an Owner or any OwnedForms. I expect disposal to break those links; the test will confirm it.

The first test saves a certificate and opens it for editing. It focuses tbTransport, asserts that the focus was taken, and sets the text without leaving the box. Then it saves and checks that findModelById returns "By truck" as Transport.

The second test walks through the flows as a user would. It opens a new СТ-3 editor and presses btnSim. Nothing listens at the test's SIM server URL, so the download shows exactly one error box; the test clicks btnDownload, then closes the dialog. It opens the exporter picker from the first item of tbSender's context menu and closes it, then closes the editor. From the list it opens "Поиск", clicks btnChooseSender, and closes both that picker and the search dialog. That gives four dialogs, and each must have no owner and no owned forms. Finally the test clears its references and runs several rounds of GC.Collect and WaitForPendingFinalizers so the finalizer path is exercised anyway. The test file needs the reference namespace for FrmContragents and System.Collections.Generic for the list.